The progressive-use UI item can finish its fill or drain animation with the displayed value stopped short of or past the target, because a frame step overshoots it. It should always land exactly on the destination value and show it before the done callback runs.

Right now, when _incSpeed is positive and _iCurrValue has reached or passed _iDestValue, or is negative and has dropped to or below it, the code only marks bIncreasingDone and moves on to the done handling and _funcPlayDone. Nothing pulls the current value back to the target. A large frame step can overshoot, so _iCurrValue and _fCurrValue keep whatever they had. The visuals also keep showing the last intermediate state unless something else refreshes them.

I'll set both _iCurrValue and _fCurrValue to _iDestValue in each direction's completion branch, so the next tick starts from a clean value. Then I'll call doRefresh() once at the top of the bIncreasingDone block, so the final state is drawn before _funcPlayDone runs and can chain a new animation. Doing it there means I don't repeat the refresh in both branches. A test should check that an overshooting step in each direction ends with both values equal to the destination, and that the refresh happens before the callback.